The node compare and parameter import are unreliable. If any block's function differs between the two nodes, the compare reports no input connections at all, even for the blocks that do match. "Compare all" in the compare dialog does not report everything that the file compare reports. A configuration read into the edit window has no pages, so it cannot serve as the local side. Imported inputs whose source is a declaration (types 1 and 3) land one slot off. Compare reports should be complete, and imports should write to the right input.

Today compareBlockSequence walks the two block lists side by side. For each block whose function matches, it appends that block's inputs to LocalInputList and CompInputList and records the owning block in the two map lists. Blocks that differ are skipped. Later, compareInputConnection turns the raw connection arrays into LocalInputMapping and CompInputMapping with convertArrayIndexPairs. Those mappings cover every input of every block, while the shared lists leave out the skipped ones. Once a mismatched block sits in front, index x in the shared lists and index x in the mappings refer to different inputs. That is why the caller only calls compareInputConnection when BlockSequenceCompOuts.Count <= 1, meaning only the header line was produced. One mismatch near the top therefore hides every connection difference further down.

My fix is to remember, for each input I add, its position among all inputs of its block list. I keep a running offset for each side and advance it by the block's full Inputs.Count whether the block matched or not. Then, in compareInputConnection, I project both mappings through those positions, so entry x again belongs to LocalInputList[x] and CompInputList[x]. I could instead stop skipping mismatched blocks, but then their inputs would be compared against unrelated inputs. Filtering the mappings keeps the existing x-indexed loops unchanged. The new position lists are static like the other lists, so I clear them together with those.

With the indices aligned, a compare can go on to the inputs even when the function check failed, so the guard becomes "no mismatch, or not ParameterCopy". I keep the old condition for imports on purpose: writing parameters into a node whose block sequence differs is risky even if the indices line up, so an import still requires every block to match.

For the local buffer, buildDataMap maps a drawing's node from its pages. A configuration read into the edit window has no pages but carries its own sections, so when localnode.NodePages is null I take localnode.findOwnBuffer(false). The other side still goes through latter.buildCompDataMap. I should check that findOwnBuffer(false) reports clear-to-send the same way, because the compare needs both buffers to do so. The comment above this code should also say that each side is resolved against its own config.

When the dialog returns true, "Compare all" currently sets only all. CompareFileandReadData also turns on inp in that case, so I set inp from compopt.all as well, and I correct the comment on the cancel defaults to match. The import calls for types 1 and 3 currently pass inputNumber - 1, while types 2, 4, 5 and 6 pass inputNumber. The destination slot should be the same kind of number for every type, so I pass the 1-based inputNumber everywhere, in both import branches. Whether importParameter really expects the 1-based number for declaration sources still needs a check on its side.

A test should compare two nodes where an early block's function differs. It should then check that connection differences in later matching blocks are reported, each against the correct counterpart, including the case where the mismatched blocks have different input counts. Other cases to pin down: an import into a node with a mismatch still writes nothing; an imported type 1 or 3 input ends up on the same input number as in the source; "Compare all" includes what the file compare includes; and a pageless edit-window configuration can be compared as the local side.